When an event termination fails, all of its retries run straight away inside the same pass, so there is no pause between attempts. After the last retry fails, the event UID also stays marked as pending, so a later termination request for the same event probably gets ignored. Retries should wait for the next pass, and a UID that has run out of retries should be accepted again.

Right now `TerminatePendingEventsAsync` keeps dequeuing until `terminationQueue` is empty. `ScheduleRetry` puts a failed request back on that same queue, so the loop picks it up again in the same run. The comment says up to 3 re-queues are allowed, and all of them fire back to back, which defeats the point of retrying later. I take a snapshot of `Count` before the loop and stop once `processedCount` reaches it. Requests queued during the run, retries included, then wait for the next timer pass. This is simpler than tracking per-item attempt times. A fresh request arriving mid-run is deferred too, which is fine.

The second problem is in the exhausted branch. It drops the UID from `retryCounts` but leaves it in `pendingTerminations`. `RequestTermination` probably checks that dictionary, so a later request for that UID would be dropped. The comment already promises that such a request starts again from zero, so I also remove the pending entry there.

A test should check two things. After one run there is exactly one attempt, and the retry waits for the next run. After a second request for the same UID, the total reaches twice the number of tries.